The project is moving to the Entity Framework 6 package, but the generated entity classes such as Modificator, PravaBanki, PartniorGrupi and PlatenoDetail still point at the old System.Data.Objects types that ship with the framework. Against EF6 they either fail to compile or bind to the wrong runtime, so EF6's object context cannot materialize or track them. The entity classes need to work with EF6 and keep their public shape, property behaviour and relationship navigation exactly as they are, so code that uses them does not have to change.

Right now Modificator derives from global::System.Data.Objects.DataClasses.EntityObject. It carries EdmEntityTypeAttribute, EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute from that same namespace. Its setters for N, Menu and Modificator1 call StructuralObject.SetValidValue, and Menu1, Menu2, Menu1Reference and Menu2Reference cast this to IEntityWithRelationships to reach the RelationshipManager. All of these are the pre-EF6 ObjectContext types. In EF6 the same types live under System.Data.Entity.Core.Objects.DataClasses, in the EntityFramework assembly. So once the project references EF6, every one of these fully qualified names points at the old runtime, or at nothing.

The cause is only the namespace move. The API surface I rely on stays the same in EF6: EntityObject, StructuralObject.SetValidValue, GetRelatedReference, InitializeRelatedReference and EntityReference<T>. Every reference in the file is already written with a global:: prefix, so the fix is to rewrite each prefix from System.Data.Objects.DataClasses to System.Data.Entity.Core.Objects.DataClasses. The bodies stay as they are.

I considered two other ways. I could switch the model to the DbContext/POCO generator, but that would drop the EntityObject base and the Menu1Reference and Menu2Reference properties. Callers probably use those to call Load when lazy loading is off, so that is far more than a namespace move. I could also add a using alias and shorten the names, but the file consistently uses fully qualified global:: names, and keeping that style avoids clashes with the entity names inside the EntityFreamwork namespace. Regenerating from the model is also possible. However, these classes carry hand-written comments, for example on how Menu relates to FK_Modificators_4_Menu, and on how Menu1 and Menu2 come from two associations to Menu. Regenerating would probably lose them, so I will edit in place.

Behaviour should not change, and I want to be sure of that. The key property N still only updates when the value differs. Setting Menu1 or Menu2 to null still clears the reference through .Value. The Menu1Reference and Menu2Reference setters still ignore a null value and only call InitializeRelatedReference for a non-null one. The association names "SaModel.FK_Modificators_4_Menu" and "SaModel.FK_Modificators_5_Menu" and the role "Menu" stay unchanged, because they have to match the model metadata. The same care applies in PartniorGrupi, where Ime calls SetValidValue(value, false) so a null is rejected. That call keeps its second argument.

The same rename has to reach PravaBanki, PartniorGrupi, PlatenoDetail and the other entity classes, or the project will mix the two runtimes and fail to build. Beyond the entities, a few things still need a look. The ObjectContext class and any assembly-level EdmSchemaAttribute or EdmRelationshipAttribute declarations probably also use the old namespace. Consumer code may have using System.Data.Objects for ObjectQuery, MergeOption or ObjectContext. The project needs a reference to the EntityFramework package, and the provider registration in config needs to suit EF6. The connection string metadata and the model itself should not need to change.

A test should build an EF6 ObjectContext over the SaModel metadata and load a Modificator. It should check that Menu1 and Menu2 resolve through Menu1Reference.Load and Menu2Reference.Load, and that assigning Menu1 to null clears the relationship. It should also check that setting Menu and Modificator1 raises the Changing/Changed notifications and saves. A second case should confirm that a null Ime on PartniorGrupi is still rejected by SetValidValue, while an empty string is accepted.